The tray class exposes a public event named CreateQuiteNote, which is a typo for "quick note". Subscribers have to type the misspelling to hook in, and it makes the API look careless and confusing. Consumers should be able to subscribe to the event under its correct name, CreateQuickNote, and the behaviour should stay the same: new notes go to the handler when one is set, otherwise the editor opens.

The event CreateQuiteNote is declared in the tray namespace. The add-note path checks it for null. If nothing is subscribed, the path opens an EditorWindow on NoteViewModel.Obtain(noteEntity). Otherwise it invokes the event with that view model inside a try/catch. ResetHandler strips every delegate from the invocation list and then adds the given handler, so at most one handler is kept. The only problem is the name, so I rename the event to CreateQuickNote and update each use in this class: the null check, the Invoke call, and the unsubscribe/subscribe lines in ResetHandler. No logic changes. I don't add a second, correctly spelled alias event. Two events would split subscribers and break the one-handler rule that ResetHandler enforces.

A rename of a public member breaks any code that subscribes with += CreateQuiteNote. I still need to search the project for outside references. External callers probably go through ResetHandler, and that signature stays the same. XAML or reflection-based bindings by name would not fail at compile time, so those need checking too. A test should set a handler through ResetHandler and check that adding a note invokes it and opens no editor. It should also check that a second ResetHandler call replaces the first handler and leaves exactly one in place.